The SVG export switch still refers to the old blend mode names, Intersection and CarveLuma. Those cases need to use the current names, Intersect and Carve, so the exporter matches the renamed enum again and the project builds.

In SvgExportService, the switch over each node's BlendMode matches BlendMode.Intersection and BlendMode.CarveLuma. Elsewhere in the project, enum members are being renamed: the importer now uses Subtract in place of SmoothSubtract, and render quality and texture fit names change too. So the exporter should follow the new blend mode names, Intersect and Carve. With the old names these cases would probably no longer compile once the enum changes. I only rename the case labels. The Intersect branch, with its "Intersect colors" report and keepInside wrap, stays the same, and so does the Carve branch's CarveOffset handling. I am not adding fallback or default branches, because the meaning of each mode does not change.

I still need to check other uses of the old names across the solution, such as UI labels, serialization of saved documents, and tests. If documents store blend modes by name, the old strings may need mapping on load. A test should check that exporting Intersect and Carve nodes gives the same SVG output as before.